The service manager form still logs service starts and asks for stop confirmation through helpers from libraries this project is dropping. It should record "动态IP服务已启动" and "云备份服务已启动" in the application log and show the stop prompt as a standard Windows dialog, so the form still builds and behaves the same.

When a service is started, the toggle handlers for dynamic IP and cloud backup log the start through `el_LogShow.Do_添加Log` and then launch the matching background worker. When the service is running, they ask for confirmation with `DarkMsgBox.Show`, and only an OK answer calls `Do_停止动态IP服务` or `Do_停止云备份服务`. Other files in the same namespace are dropping the `HMWeb` and `global_System` usings and moving to `SaveLog.Write_App` and plain `MessageBox`. This form has to follow, or it keeps a dependency on helpers that are going away. I'll call `SaveLog.Write_App` with the same text and the same `false` flag the old calls used. For the prompt I'll use `MessageBox.Show` with `OKCancel`.

The main trap is argument order. `DarkMsgBox.Show` is called with the title first, but `MessageBox.Show` takes the body text first and the caption second. So "是否确认暂停服务?" becomes the text, and "动态IP服务使用中" or "云备份服务使用中" becomes the caption. The `DialogResult.OK` check stays as it is.

A test should pin down that OK stops the service and Cancel leaves it running, and that each start writes its log line before the worker begins. The rest of this file still needs a look for other `el_LogShow` or `DarkMsgBox` uses.